In the property window's unit-aware value converter, clearing a field bound with the "default" parameter crashes instead of being ignored. A null edit should leave the source value untouched no matter which converter parameter the binding uses, as it already does for unit-converted fields.

ConvertBack first reads the converter parameter. When it equals "default", it immediately casts value to double and then to long. Only after that does it read the current unit from AbstractConfig.UnitType.SelectedUnitType and check for null, returning DependencyProperty.UnsetValue. So the null guard, whose comment says a null edit leaves the source untouched, protects only the unit path. For "default" bindings, a null value hits the unboxing cast and throws before the guard is reached.

The fix is to move the null check ahead of the "default" branch, so it covers both paths with one guard. Duplicating the check inside the "default" branch would also work, but it adds nothing. The unit lookup and the SomeUnit2Du conversion stay as they are. Tests should check that ConvertBack with a null value returns UnsetValue both when the parameter is "default" and when there is no parameter. A non-null double with "default" should still truncate to long.